The download screen misbehaves in several ways. Closing the form while a recorder download is running leaves the recorder connection open and its events still wired to the closed form. When the equipment after a recorder is a camera, the download crashes instead of starting. If one recorder file fails to start, the remaining files and equipment are never downloaded. On some regional settings the start and end times sent to the recorder come out in the wrong format. The audio prompt can also appear for a file that has already failed its check. All of these should just work.

The recorder path works as a chain. FtpDownloadThread sends start and end times through _evAPI. When a file finishes, the completion handler raises DownloadEvent, increments _ASR500_DL_Count, and then either starts the next file, closes _evAPI when _flagClosing is set, or after the last file closes _evAPI and raises DownloadFinalEvent or DownloadNextEquipEvent. The exception catch in FtpDownloadThread only sets DownloadStartErr, raises DownloadEvent and logs. Nothing moves the chain on from there, so one failed start stops every file and every piece of equipment after it. I will move the "advance to next file" block out of the completion handler into a private DownloadNextFile method and call it from both the completion handler and the catch. A failed file then counts like a finished one: the next file starts, or the final or next-equipment event fires. The _flagClosing check stays inside it, so a closing form still stops the chain there.

The method that starts the next equipment handles the recorder model through _evAPI. Every other case goes to ftpDownload, and the comment there admits cameras are not handled. For a camera ftpDownload is presumably null, so this throws. I will keep the recorder branch first, then use ftpDownload when it is set. Otherwise I will start cameraFtpDownload.StartFTPDownload with the same arguments DownloadStart uses: the file list, the path, false, false and null. I still need to confirm that DownloadStart really passes exactly those values, and that every non-recorder equipment without ftpDownload has cameraFtpDownload set.

The form-closing handler already has branches that can set e.Cancel. Only once the close is really going ahead, and only if _evAPI exists, will I set _flagClosing. I will also unsubscribe EvApiControl_DownloadStatusEvent and EvApiControl_ErrorEvent and close _evAPI. Without the unsubscribe, a late status event could run handlers against a disposed form. With _flagClosing set, a status callback that is already in flight stops at the check in DownloadNextFile, unless it was for the last file. That check also calls _evAPI.Close(), so Close can run twice; I should confirm that a second call is harmless.

Both time strings are built with ToString(DATE_TIME_PARAM_FORMAT_EVAPI) under the current culture. In a custom format the "/" date separator, and the calendar itself, follow the user's regional settings. So the output can drift away from what the code expects. The comment gives "2024/07/01 01:00:00" as an example, and the later splicing finds the first space with IndexOf to insert "U". Passing CultureInfo.InvariantCulture to both calls fixes the format no matter what the machine locale is.

In the audio handling, audioErr alone currently triggers the per-camera question driven by CheckState. If ckResult is already false, the file has failed its check, and asking about missing audio is pointless. It could even record an answer in CheckState that later files then reuse. I will make the question depend on both audioErr and ckResult.

Tests should cover several cases. A forced exception in FtpDownloadThread should still lead to the next file, and to the final event when it is the last file of the last equipment. A recorder followed by a camera should start the camera download. FtpDownloadThread run under a culture with a different date separator, or a non-Gregorian calendar, should produce the exact "yyyy/MM/dd U..." strings. Closing the form mid-download should leave the handlers detached and _evAPI closed. A cancelled close should leave the connection untouched.